Page classes get their editor-held field values (a slider's steps, a price list) from Scenes/PageFields.json through a private filler in Prefabs. That filler repeats JSON-to-field logic the project also needs for assets, and the two can drift apart. If a key names a field that doesn't exist, it fails with a null reference instead of a clear error. Page fields should be filled the same way, by the same rules, as any other object read from JSON.

Today the private Values method takes each property of the page's JSON object and walks up the type's base classes to find a field with that name. If the field's current value is a UnityEngine.Object, it recurses into it. Otherwise it deserializes the element into the field type, with IncludeFields and a string enum converter, and builds a new options object on every call. When no field matches, f stays null and the f.GetValue call throws a bare NullReferenceException. This is a general "fill an object's fields from JSON" routine that happens to live in Prefabs. I want one implementation of that, so I'm routing pages through AssetJson.Fill. I'll still need to check that it keeps the same behaviour: base-type field lookup, recursion into existing Unity objects, and string enums. If it doesn't, the page data reads differently than before.

Values skipped non-object input itself. The shared filler probably expects an object, so I move the ValueKind == Object check to the call site and keep the comment about what these values are there. That keeps pages without an entry in PageFields.json working. Enumerable, Reflection and System.Text.Json.Serialization usings may become unused in this file and need a look. A test should load a page whose entry sets an enum by name, a list, an inherited private field and a nested Unity object. It should also check that a page with no entry is left untouched.